Several tests read and change the LCMDevices table by splicing values straight into the SQL text: a device's CommonName is put inside quotes, and DeviceID is appended to the string. A common name containing an apostrophe would break the query or match the wrong rows, and tests have to quote each value by hand. The shared test helpers that run SQL against the test database should accept values separately from the statement and bind them, so lookups behave the same whatever the name or id holds.

Right now Server.Rows and Server.Exec take only a database path and a SQL string. Each caller builds that string itself. The Insert helper here finds the new device with an interpolated `CommonName='{commonName}'`. Row and the delete test append the id with `"DeviceID=" + id`. The reset test interpolates `{id}` into an update. The Device helper in the other test class repeats the CommonName pattern. The CommonName lookups only work because today's test names contain no quote characters. They also put quoting rules into every test.

I am going to give Rows and Exec a trailing `params object[] values` and add one SQLiteParameter per value, in order. The SQL then uses `?` placeholders. Because the parameters are unnamed, they bind by position, so the order of values has to match the order of the `?` marks. I will say that in a summary comment on Rows. Calls that pass no values get an empty array, so queries with no placeholders keep working unchanged. I prefer this to escaping quotes inside each test, which would just spread the same fragile string building around. The constant parts of the reset update, such as `Status=6` and `CommandStatus='Error.'`, can stay as literals because they are fixed text and not data. I pass the id as an int rather than a string so that SQLite compares it to DeviceID as a number.

Every spliced call site moves to placeholders: Insert, Row, the reset test's Exec, the delete assertion, and the other class's Device helper. Other helper callers probably still need a look for the same pattern. The existing tests already pin down the behaviour: the inserted device is found by name, the reset zeroes the counters, and the deleted row is gone. Those checks should still pass when the values are bound as parameters.